Planes that are not given a VRAM should always draw into the game VRAM. Today they follow whichever VRAM the system data marks as current, so they can end up somewhere unexpected. Base planes, not just full planes, also need to be placeable in a VRAM. Creating a VRAM should not quietly register it with the world map.

Right now VramManager.GetDefault returns SingletonClass<SystemData>.Instance.CurrentVram, so the fallback target moves whenever CurrentVram is reassigned. I want it to return the VRAM keyed "game" from the manager itself. That name also appears as a literal in the controller's Initialize, so I put it in one public constant on VramManager and use that constant in both places. GetDefault, SetPlane, InvallidateVramRect and PlaneAreas currently take only CsPlane; I widen them to CsPlaneBase so base planes work too. VramManager and VramGameObject move into DalraDor.Script, so the controller and CsVram need that using.

The CsVram constructor currently adds itself to WorldMapManager.Vram as a side effect. I would rather register explicitly, so Initialize adds the game and system VRAMs after creating them. Any other place that constructs a CsVram and relied on that hidden registration still needs a look. I also build the size by casting each component to int instead of using Vector2Int.RoundToInt. That truncates rather than rounds, which is the same for whole-number resolutions.

One edge case is that GetDefault now depends on "game" being added first. What the KeyManager indexer does with a missing key needs checking. A test should pin down three things: GetDefault still returns the game VRAM after CurrentVram changes, WorldMapManager.Vram holds both VRAMs exactly once, and a bare CsVram constructor registers nothing.